Some local variable names in the handler code are misleading or misspelled. In the capture-folder cleanup, the flag that decides whether a dated folder gets removed is called `deleteFive`, which says nothing about what it means. In the BH record gathering it is `recordleList`, a typo. In batch splitting it is `cm`, which is opaque. These names make the cleanup and batching logic harder to read and review. I want them renamed to say what they hold, with no change in behaviour. Retention periods, record collection and the batches written to the database should all stay exactly as they are.

Three methods use local names that do not describe their contents. In the capture-record cleanup loop, a boolean is set from a switch on `DeleteTimeType`: one month, three months, six months or one year before `DateTime.Now`. It is then checked to decide whether the directory is removed. It is called `deleteFive`, and nothing in the logic relates to "five", so the name misleads. In `GatherBHRecord`, the list of `SwingCardInfo` that every module adds to, and that is passed to `BatchInsertCardRecord` in the last action, is spelled `recordleList`. In the batching loop, each chunk taken from `swingCardList` is held in `cm` before being added to `result`.

I'm choosing plain local renames: `deleteDir`, `recordList` and `batch`. I considered bigger tidy-ups that the code invites. The switch could become a lookup from enum to cutoff date. The `Take(takeCount).Skip(i)` batching could become `Skip(i).Take(MAX_COUNT)`. The batch list is also created and then immediately replaced, which is wasteful. But each of those touches behaviour or at least how it is expressed, and the goal is readability with no change in behaviour. So I leave the structure alone and change only identifiers. The existing comments already describe the batching as yielding items i through i+MAX_COUNT-1, and that stays true.

The scope to check is small. All three are locals. `recordleList` is captured by two closures inside `GatherBHRecord`: the per-card add in the module action, and the `lastAction` lambda. Both references must be renamed together, or the code won't compile. `deleteFive` is assigned in all four switch cases and read in one `if`. `cm` is declared, assigned and added in the loop body. Because these are locals and closure captures, nothing outside the methods can refer to them. I'll still search the file for any other use of the old spellings, in case the same names appear in a sibling method that should be treated the same way. I'll leave any such occurrence alone unless it is clearly the same concept.

Edge cases are about not changing semantics by accident. The `default` branch of the switch must still leave the flag false, so unknown enum values delete nothing. The strict `<` comparisons against the cutoff dates must stay as they are. The shared list must still be a single instance, created once per `GatherBHRecord` call, so the final batch insert sees every module's cards.

For testing, the compiler is the main check. Since behaviour should be unchanged, any existing tests around cleanup and batching should still pass. Useful pins would be these. A folder dated just older than the selected retention cutoff is deleted, and one newer is kept. An unrecognised `DeleteTimeType` value deletes nothing. Splitting 1,200 records with the current `MAX_COUNT` yields batches of 500, 500 and 200, in order.